The supplier and account-map name fields in the entity library are probably no longer plain strings, so the Point of Sale connector add-in needs updating wherever it passes them as text. The owner-drawn supplier list should still show each supplier's name and first address line, as it does today.

The supplier list's draw handler halves the item rectangle. It draws `supplier.Name` on the left and `supplier.Address1` right-aligned with `StringAlignment.Far`, using the highlight text colour when the row is selected. `Graphics.DrawString` needs a string. Both properties are passed in directly, which probably stops compiling once their type is something with only an explicit conversion to string. The same happens to `Name`, `PosAcctName` and `DefaultAcctName` elsewhere in the add-in, so those call sites need the same treatment.

I'll use an explicit `(string)` cast rather than `ToString()`. The cast goes through the type's own conversion, keeps every call site consistent, and avoids whatever `ToString()` does for an empty or null value. What that conversion returns for a missing name or address still needs a look. If it comes back as null, `DrawString` must cope with it. A test should render a list containing a supplier with no address, and check that the name and address text and the selected-row colours are unchanged.